The placeholder (default text) drawn as a background on combo boxes goes wrong when a control has no explicit Height and is sized by layout. Its viewport height comes out as NaN, so the hint text does not render properly. It should render correctly whether or not Height is set.

The combo-box attached property builds a brush for the default text. It measures the text width with MyMeasure.MeasureTextWidth and sets bsh.Viewport to a Rect starting 8 units from the left, using that width and cmb.Height as the height. When nobody sets Height in XAML, WPF leaves it as NaN, so the viewport gets a NaN height and the placeholder breaks. The textbox watermark code elsewhere has the same flaw with a.Height.

The fix is to use Height when it is a real number and to fall back to ActualHeight when Height is NaN. I keep Height as the preferred value so controls that set it explicitly behave the same as today. ActualHeight can still be 0 if this runs before the first layout pass, so it needs a look whether the brush gets rebuilt after loading. Both places get the same conditional so they stay consistent. A test should check that a combo box with no Height, after layout, gets a viewport height equal to its ActualHeight, and that one with an explicit Height keeps that value.